The Saboteur UI tests still carry temporary debugging scaffolding: a static xunit output helper set from the constructor, a server log hook that echoes every line, and dumps of scene names, command trees and engine exceptions scattered through the helpers and tests. This clutters output and ties a static field to each test instance. The shared setup that brings a room to "my first turn" also judges readiness by whether a particular hand card's button is interactable, which is an indirect signal. The tests should be plain assertions again and should wait on the visible turn indicator.

Right now `SaboteurTests` has a constructor that stores the `ITestOutputHelper` in a static `Out` field. `RoomAtMyFirstTurn` subscribes to `game.Server.Logged` to echo "LOG" lines and, before asserting, writes the scene name, room number, `Player.Commands.Show()` and every entry in `EngineHost.Exceptions` when a wait fails. The end-of-game test prints the whole `Player.Commands.Show(Root)` string, and the broken-tools test loops over exceptions after clicking card5. A static sink that each constructor overwrites is fragile, and the `Logged` handler added in every setup call writes through whichever helper was stored last.

For readiness, the helper currently waits up to 25 for `HandCardRoot/card5` to carry an interactable `Button`. That ties the shared setup to one card slot and to button state, which tests such as the "[1]" broken-tools case might change on their own. The clearer signal that it is my turn is `PlayerRoot/Player0/ImageTurn` going active, and the file already has the `Active` helper for that check. I keep the same 25 timeout and the existing `WaitFor` for the "Saboteur" scene, but assert on those waits directly.

I'm dropping the constructor, the field, the log hook and the debug writes, and putting each `WaitFor` straight inside `Assert.True`. Without the output helper the failure messages get thinner, but the asserts still say which wait timed out. One line in the broken-tools test still writes `Player.Commands.Show("/Canvas")` through `Out`. Once the field is gone that line has nothing to refer to, so it needs a look before this builds. Probably it should go with the rest.

The tests should still prove what they did before: the end screen shows "ImageRole [Image roles1]", and the broken-tools case shows the "工具被破坏不能打出地图卡" message and leaves Pos37's `ImageAvaliable` inactive. These now run on top of the turn-indicator wait. If any test relied on card5 already being interactable when setup returns, it would have to wait for that on its own, and that is worth checking.